In the export wizard, picking an existing file as the save target in the save dialog deletes that file immediately. It is lost even if the user then cancels the wizard or never clicks Finish. The existing file should stay untouched until the user confirms the export with Finish. Only then should it be replaced, so that cancelling leaves the user's data intact.

Right now the save-file handler sets `_lblSelectedFolderName.Text` to the picked file and, if `File.Exists` is true, calls `File.Delete` straight away. Any exception is swallowed. So the file is destroyed at selection time, which is the whole problem. A failed delete is ignored and the path is still kept, and I want to keep that behaviour. I plan to replace the immediate delete with a remembered path in a new field, `_fileToReplace`. It is set to the picked path when that file exists and to null otherwise, so a later pick of a nonexistent file clears an earlier one.

The delete then moves into the Finish-time validation, just before it returns true and after the one-file/folder decision. It runs only when `oneFile` is set, `_fileToReplace` equals `selectedFolder`, and the file still exists. That guards against the user switching to folder export or editing the target after picking. I keep the empty catch so a locked file doesn't block Finish. A test should confirm three things: cancelling after picking an existing file leaves it on disk, Finish removes it, and choosing a folder target afterwards never deletes it.